When the test harness reloads Sasuke's skin models for the Before or After pass, only the per-skin static fields get the new models. Build and Start draw on a cached models array, so the visual they build can still show the old model data. Reloading should swap the models they actually use.

Right now the loop reads each skin's JSON with ReadModel. In the Before pass that is skin.File, in the After pass it is the skin name plus ".json". The loop then writes the result into the static field named by the lowercased skin name. It clears the clips dictionary and calls SasukeVisual.Build. Build and Start, though, read from the static models array. That array keeps whatever it held before, so the rebuilt visual can be built from the wrong pipeline's meshes. I could replace the whole array or call some reset on SasukeVisual. It is simpler and narrower to set each model's slot by reflection, next to the field write, and leave the rest of the array alone.

For the slot I use index 0 for "Original" and 1 for any other skin. That assumes this loop only covers Original and Chunin, and I should check that the array really has that order. The comment also needs updating. A test should confirm that after the reload, the built visual's renderers and clips match the JSON for the selected pass.